In the outpatient dispensing loop, the retail price read from RTL_PRC and the converted package total passed to CalcTrans are held in double variables, but their names carry an "i" prefix, which suggests integers. The names should match the type so readers do not assume prices are truncated to whole numbers. Behaviour must stay exactly as it is.

Right now the loop parses RTL_PRC into a double named iRtlPrc. It seeds iTot_Prc from it. When Imd_Class.GetDrugExec returns "N", it calls Omd_Class.CalcTrans with units "1" and "3" to convert to the package retail price, with iTot_Prc as the out parameter. The result goes into drNew["TOT_PRC"]. The "i" prefix is misleading: the values are doubles, and nearby money values such as dJiner and dTo_Jiner already use a "d" prefix. Someone reading iTot_Prc could reasonably worry that cents get lost.

I only rename, to dRtlPrc and dTot_Prc, and keep the types, parsing, the CalcTrans call, the -1 failure path with its MessageBox, and the assignment to TOT_PRC. Switching to decimal would arguably suit currency better, but CalcTrans's out parameter is probably typed double, so that change would spread into other code. It is out of scope here. Both variables are locals inside this block, so nothing else needs updating. There is no behaviour change to pin down in a test, beyond the code still compiling and TOT_PRC values staying identical.